The callback overloads of PlaySound and PlayWWWSound, both the Action versions and the LuaFunction/LuaTable versions, name their locals warnIndex and warnAudio. They look copied from the warning-sound code path, and one of them even carries a comment apologising for the mismatch. Anyone reading or debugging the sound code is led to think these methods touch warning state when they really work with the regular sound list. The local names should match what the methods do, so the code reads honestly and the apology comment can go. Behaviour must not change.

Each of the four overloads does the same thing. It calls the non-callback PlaySound or PlayWWWSound overload with path and isLoop. If that returns null, it invokes the callback right away: callback() for the Action form, callback.Call(callObject) for the Lua form. If it returns a player, it looks up that player's position in _listPlayingAudioSound, attaches the callback with AddListener, and returns that index. Otherwise it returns -1. The logic is fine. The trouble is only that the locals are called warnIndex and warnAudio, a name that suggests a warning-sound pool, even though the list consulted is the sound list. A comment in the first overload openly admits the misleading reuse of "warn".

The fix is a purely local rename: warnIndex becomes soundIndex and warnAudio becomes soundAudio, applied consistently in all four methods, and the now-pointless comment is deleted. I considered a larger refactor that folds the four near-identical bodies into a shared helper, since the code invites it. The Action and Lua callback paths differ in both how they invoke the callback and which AddListener overload they use, though, so a helper would need delegates or branching. That adds risk to what should be a zero-behaviour change. I keep the refactor out of scope and only fix the naming.

Because these are method-local variables, nothing outside each method can depend on them. Public signatures, parameter names, the -1 sentinel and the IndexOf lookup all stay exactly as they are, so no other file needs to change. That includes any Lua bindings, which see only the method signatures. The one thing to watch is that every occurrence inside each method gets renamed, and that no rename leaks into the warning-sound overloads elsewhere in the class, where "warn" is correct. A missed occurrence would simply fail to compile, so the compiler guards that.

Tests should confirm behaviour is unchanged. When the inner play call fails, the callback fires immediately and the result is -1. When it succeeds, the returned value equals the player's index in _listPlayingAudioSound and the listener is registered. Both cases should be covered for the Action and Lua variants of PlaySound and PlayWWWSound.